Procedure steps that repeat themselves or take their countdown from a parameter misbehave. A step with several value rows is checked for repetition after each row, so it can repeat before its later rows have applied their values. A step without a timer may carry on with a stale step number after its values move the step label back. A fractional countdown parameter such as 12.5 turns into 125 seconds instead of 12. Steps should apply all their rows before repeating, and countdowns should use whole seconds.

Today the countdown is built by turning the parameter value into a string, stripping the dot and parsing what is left, so 12.5 becomes 125. I want the fraction dropped instead. Casting the value from get_httpServer_current_secg_value to int truncates toward zero, which is the behaviour the comment should describe, assuming that call returns a number. Rounding would be a different rule and would change existing values less predictably, so I keep truncation. In the row loop, check_if_repeat_this_procudure_step is called on every pass. A step with two rows therefore repeats after the first row, and the second row's values never land before the exit condition is tested. I will make the check run only when i equals myDv.Count - 1, so it happens once, after the last row. A step with no rows for the current language still never repeats, and the comment has to say so.

For a step without a timer, setting_new_httpserver_value_for_proceduer can reset lbl_current_run_procudure_step when the step repeats, but the local current_procudure_step keeps the old number. I will read the label again right after that call, so the step-number logic that follows, such as the GoToProcedure handling, probably works from the real step. A test should pin down a self-repeating, untimed step that adds to the rate twice per pass. The final rate should move in steps of two additions: an exit at 140 stops at 140, and an exit at 150 goes on to 160. The run should also end in a usable state, and a fractional countdown parameter should give only its whole seconds.